The file uploader still talks to the old mobile web service directly. It builds its own key from the token and issues Begin/End async calls per chunk. Chunked uploads should go through the app's file web manager layer, like other web calls, so the uploader stops handling keys and service clients itself. Upload behaviour and the true/false result must stay the same.

Right now the constructor of `FileUploader` turns the `Authenticator.WebServiceToken` into a string `_key` via `IC_SharedFunctions.generateWebServiceKey`. Each chunk in `UploadFile` fetches a `MobileWebService` client from `MyWSConnection.webService_connection` and calls `BeginuploadDataStream`/`EnduploadDataStream`, passing the client UID, filename, chunk, a start-of-file flag and that key. I want the uploader to hold a `MyFileWebManager` built from the token, and to call its `UploadDataStream` with the same UID, filename, chunk and start flag. Key handling then lives in the manager, and the `Core.BL` import goes away.

`UploadFile` is synchronous and returns bool, and I'm not converting callers to async in this change. So I'll block on the manager call through `Task.Run(...).Result`. Going through the thread pool probably avoids deadlocking a captured context if this runs on a UI thread. Failures still land in the existing try block, though `.Result` wraps them in an `AggregateException`, so the existing catch handler needs a look. Since the lambda runs later, I'll capture `offset == 0` into a local `startOfFile` instead of reading `offset` inside it. The chunk array is already a fresh local each iteration. The `System.IO.File` qualifiers can be shortened. A test should check that the first chunk is flagged as start-of-file and later ones aren't, and that a false result aborts with false.